The test projects each carry their own copy of the same fixture code. There is code to make a temporary content folder, turn a string into UTF-8 bytes, and produce a silent WAV. The copies have drifted. One test class makes a 22050 Hz 16-bit WAV and never fills in the RIFF size field. Another makes an 8 kHz 8-bit WAV with a complete header. Folder naming differs as well. I want one shared set of these fixtures that every test uses, so the audio and folder layout are the same everywhere and fixes only need making once.

In this test class, `Content` makes a directory under the temp path named "content-" plus `Path.GetRandomFileName()`, and writes each file beneath a "saved" subfolder. `Text` wraps `Encoding.UTF8.GetBytes`. `Wav` writes a hand-packed 44-byte header for 16-bit mono at 22050 Hz, followed by zeroed samples. The Probe tests already have their own `Text` and an 8 kHz 8-bit `Wav` built with a `BinaryWriter`. `Run` there builds a Guid-named folder inline. The ImageReveal test also lays out its folder by hand. That is three places building content folders and two different WAV generators.

The two WAVs are not equivalent. Mine writes "RIFF" at offset 0 and "WAVEfmt " at 8, but never writes the RIFF chunk size at offset 4, so that field stays zero. A strict decoder could reject the file or misread its length. The `BinaryWriter` version writes 36 plus the data size there and fills every field explicitly. That makes it the better one to keep. So I'll keep the 8 kHz one and move it, with `Text` and a folder builder, into a `Files` class beside `Png`, which is already the shared fixture holder. That file needs `using System` for `Guid` and `using System.Text` for `Encoding`.

The folder builder takes paths relative to the content root, as Probe's `Run` already does. It does not add "saved/" itself, because the localisation test writes under "Plugins/..." and must not get a "saved" prefix. The Guid naming and an up-front `Directory.CreateDirectory(dir)` go with it, so the folder exists even with no files. My `Content` then shrinks to prefixing each path with "saved/" and calling `Files.Folder`. That keeps its call sites unchanged apart from `Files.Text` and `Files.Wav`. It relies on LINQ's `Select`, so the `using System.Linq` in this file still needs a look. Probe's `Run` calls `Tests.Files.Folder` because it sits in the `Probe` namespace. The ImageReveal test writes its one picture through the helper and still derives `saved` from the returned directory.

Durations have to carry over. At 8000 samples per second with one byte per sample, 8 bytes per millisecond is exact. So `Wav(2000)` for the Paint intro and `Wav(500)` for the Media item keep the same lengths. Only the sample rate, depth and RIFF size field change. That should not matter to tests that only play the clip or wait on it, but it is worth keeping in mind if anything reads the format. Forward slashes in relative paths resolve fine through `Path.Combine` on Windows. Intermediate directories are still created per file with `Path.GetDirectoryName`.

No new behaviour is under test, so the existing tests are the check. The Paint and Media tests should still load their config, backgrounds and audio. The Probe localisation and saved-file tests should still resolve their paths. The ImageReveal test should still find its picture under saved/ImageReveal. If any of these fail after the move, the cause is the helper's paths or the new WAV format.